The handler that validates the minimum, maximum and interval time fields is harder to read than it should be. Float constants are written as casts such as `(float).5` and `(float)1`, and parsed values go through a needless `.ToString()` on a match value that is already a string. I want this validation code tidied into ordinary, idiomatic C# so the limits can be read at a glance. The checks, the default values, the accepted input formats and the error messages must all stay exactly as they are.

Each of the three fields goes through the same steps. The code sets a float default (0.5 for the minimum, 1 for the maximum, 5 for the interval), trims the text box, matches it against the same regex and calls `float.Parse` on `matchX.Value.ToString()`. It then applies a range check: the minimum must not be below 0.1, the maximum must be at least twice the minimum, and the interval must be at least 1. The defaults and thresholds are written as cast expressions like `(float).5` and `(float).1`. These are valid, but they read like converted doubles rather than plain constants. `Match.Value` is already a string, so calling `.ToString()` on it only adds noise.

I'll write the fractional constants as `0.5f` and `0.1f`, and the whole-number ones as plain `1` and `5`. The implicit int-to-float conversion handles both the assignments and the `intervalTime < 1` comparison, so they need no suffix. The cast forms are compile-time constants, and `(float).1` gives the same float as `0.1f`, so the boundary comparisons don't change. I'll pass `matchX.Value` straight to `float.Parse`. I'm leaving the regex, the parse call, the focus handling and the message boxes alone, because this work is only about readability. Any change to what input is accepted belongs in a separate, deliberate change.

Tests should confirm that behavior is unchanged at the edges. An input of "0.05" for the minimum should still pass the format check and then fail the 0.1 check. "0.1" should be accepted. "0", ".5" and "0.125" should still be rejected by the format check, as the comment says. For the interval, "0.5" should still fail the one-second check and "1" should pass. The maximum's rule of at least twice the minimum should behave as before, for example a minimum of 0.5 with a maximum of 1.